When the puma's attack sound fades out, the faraway copy of that sound does not fade on its own curve. Each frame it is set from the near source's volume, so the two fall in lockstep. The faraway layer should ease down from its own current level toward silence, the same way the near sound does.

In the fade branch, `p.attackSFX.volume` is lerped toward -0.4 by `Time.deltaTime`. The comment explains this: the target is below zero, so the volume drops under 0.02 in finite time and the sound stops. The `p.attackSFXFaraway` line has the same shape, but it reads `p.attackSFX.volume` as its starting point. That looks like a copy-paste slip. The faraway volume is thrown away each frame and ends up one lerp step below the near source's value, which has itself already been stepped this frame. So the faraway level is not its own fade, and it jumps at the first frame if it began at a different level.

The fix is to lerp the faraway volume from its own value, with the same target and rate. I am not adding a separate stop check for it. Whether the faraway source also gets stopped when `attackSFX.volume` falls under 0.02 depends on what follows inside that branch, and that still needs a look. A test should pin down that a faraway source starting at 0.5 reaches 0.5 + (-0.4 - 0.5) × dt after one step, whatever the near volume is.